The calibration view model code has a few readability problems. A method named RemoveCalibrationPointAsync actually runs synchronously. A status argument is passed as a bare literal 0 where the code expects an error enum value. A field initializer spells out a nested type through its enclosing class for no reason. I want these cleaned up so names and arguments say what they mean. Runtime behaviour must stay exactly as it is, so future readers are not misled about timing or meaning.

In this calibration process view model, when focus changes during calibration, the code calls RemoveCalibrationPointAsync. It does not await it, and the method's declaration returns void. The body is plain logging plus a try block with no asynchronous work in the signature, so the "Async" suffix invites someone to wrap it in a Task or await it when there is nothing to await. I am renaming it to RemoveCalibrationPoint and updating its call site. The same suffix and call pattern appear in a sibling calibration view model, so that file gets the same rename and the two stay consistent. Renaming is better than turning the method into real async code, because that would change the ordering relative to the calibration state handling that follows.

GetResult is called with a literal 0 after GetCalibration succeeds. I am passing tobii_error_t.TOBII_ERROR_NO_ERROR so the success path reads as a status rather than a magic number. This assumes that member corresponds to 0, and I will confirm that in the enum declaration before relying on it. The _statisticsData initializer qualifies CalibrationStatisticsDataHolder through CalibrationProcessViewModel even though the field type already names it bare, so I am dropping the prefix. Nothing here should alter behaviour. A build plus the existing calibration flow checks should pass unchanged, and it is worth a test that a completed calibration still reports a no-error result and that a focus change still removes the point's data.